The mobile passcode flow still talks to the DM web service through the old ELLAFEN mobile service client. It uses the ELLAFEN-specific binding and web service credentials held on BraneNo, and it also pulls in the LanriTo namespace. Other parts of the application already reach the DM service through the OLTPRO service client. The connection test and the passcode lookup should go through that same client, with its binding and credentials, so every screen calls the DM web service in one consistent way.

Two spots in this file build a client by hand when gblnUseDskServiceInd is false. One calls DMTestingConnection, and the other, nested inside, calls GetMobilePassCodeInfo with the query XML. Both create an EndpointAddress from gstrDMWebServiceURL and construct an ELLAFENMobDMServiceClient with BraneNo.ELLAFENBinding. They set the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, make the call, and close the client. The using for LanriTo is probably there only because of that client type.

I'm moving both spots to OLTPRODMServiceClient, built with BraneNo.OLTPROBinding and OLTPROWebServiceUN / OLTPROWebServicePW. Once ELLAFENMobDMServiceClient is no longer used, the LanriTo using can go. I'm keeping the endpoint URL, the method names, the arguments, and the Close calls exactly as they are, so the behaviour only differs in which client, binding and credentials carry the request. I could swap only the type and keep passing the ELLAFEN binding and credentials. I'm not doing that: a mixed setup would leave two configurations to keep in sync, and other callers of OLTPRODMServiceClient are moving to the OLTPRO settings too. OLTPRODMServiceClient should resolve through a namespace the file already imports. I still need to confirm that after dropping LanriTo, because another file refers to it as WelvoTra.OLTPRODMServiceClient.

The passcode generation form and the activation code that qualifies the client with WelvoTra follow the same pattern and need the same swap. So does a file that already uses OLTPRODMServiceClient but still passes the ELLAFEN binding and credentials. A test should check that both the connection test and GetMobilePassCodeInfo get the expected responses through the new client, and that the gblnUseDskServiceInd branch is unaffected.